The metaclass for EFileNotOpenForInput inherits from ERuntimeError's nested metaclass, which is currently named `aq`. Its singleton is `ej`, and its factory overloads are called `__n44d8890f883820620ec58307`. Nobody can tell what these names mean, so the exception hierarchy is hard to read and hard to call from new code. The factories should read as ordinary constructors, named `Create`.

Today MetaEFileNotOpenForInput derives from ERuntimeError.aq and sets FClassParent to aq.ej. It overrides three `__n44d8890f883820620ec58307` overloads. One takes no arguments, one takes a message, and one takes a message and an inner exception. Each returns a new EFileNotOpenForInput. The behaviour is fine, but the names tell a reader nothing about the parent relation or the factory role. The same pattern repeats in the sibling metaclasses for EDiskFull, EInvalidInput and EFileNotOpenForOutput. It also appears in the base `b`, in MetaParametros, and in the TypeInfo classes of ERangeError and EConvertError. The renaming has to land everywhere in one step, or the overrides stop matching their base signatures.

The base becomes ERuntimeError.MetaERuntimeError, and its singleton becomes `Instance`. I point FClassParent at MetaERuntimeError.Instance and rename the three overloads to Create. This class already declares its own static `Instance`, which would now hide the inherited one. So I mark it `new` to state that the hiding is deliberate and to silence the compiler warning. Any reflective or string-based lookups of the old method name probably need a look too. A test should check three things: Create, Create(message) and Create(message, inner) each yield an EFileNotOpenForInput carrying the given message and inner exception; FClassParent is the ERuntimeError metaclass singleton; and the type handle matches.